The on-screen boost counter in the game UI is no longer wanted. It should go away: the UI manager should stop driving a boost text label, and the scene setup should stop creating one. Boost still needs to be counted, gained when an item is collected and spent when used.

Today GameUIManager holds a serialized boostText_ reference and writes boostCount_ into it in three places. It sets the text in Start, updates it when an item is picked up, and resets it when the boost is consumed and returned. The counter itself, boostCount_, is the real state. The label only mirrors it. So removing the display means removing the field and those three writes, while keeping boostCount_ incrementing alongside comboCount_ and the consume method that zeroes and returns it. The combo text path stays as it is.

The scene builder also has to stop wiring a "BoostText" object into boostText_. Left in place, it would try to set a field that no longer exists. Tests that read the label's text need to assert on boostCount_ directly instead. A useful check is that collecting an item makes the count 1, and a vertical swipe drops it to 0 without changing the character's lane.